The search index currently receives objects from mutations that never stay in the database. If the business logic's reverse step fails after the save, for example on a duplicate, the change is rolled back, but its keys have already gone to the indexer. The index should get only objects whose whole mutation succeeded: logic, save and reverse logic. It must also get their final keys, not temporary ones, so that every pushed key matches a row that actually exists.

Today SearchIndexerMutationWare sits inside MutationLogicWare. Its push therefore runs before the outer logic has finished, so a change that the reverse logic rolls back still reaches the index. Before calling next, the ware walks the change tracker for added and modified entries and stores `entity.KeyValues` per type as `object[]`. That timing is needed because the added and modified states are still visible then. I want to move the ware outside MutationLogicWare in the registration order so the push happens only after the logic and the save have succeeded. The catch is that at that earlier point a new row may still carry a temporary key, like the negative ids callers use, and the real key only appears once the logic has run.

So I will keep the gathering before next, because that is when the states are visible, but store the `IKeyedEntity` itself instead of its key array. `KeyValues` is then read afterwards, once the keys are real. In TryToPush I turn the stored entities into a type-to-key-list dictionary synchronously, before Task.Run. The fire-and-forget task then works on plain key arrays and never touches tracked entities, which may have changed by the time it runs. Storing only the key arrays and looking them up again through the sequence map would also work, but it is clumsier than letting the entity report its own key. I still need to check whether rows the logic adds on its own are still gathered from this outer position; probably they are not.

The registration comment and order have to change along with this, and ExtProtMutationWare moves to the outside. A test should run a refused add, a rolled-back add and a saved add. It should then assert that every category pushed to the index exists in the database and that the saved add's real key from the sequence map gets pushed.